The chart's alert line panel still takes its colours and pens from the theme's old getter methods: the alert-moving brush, border pen, separator brush, and the low/medium/high importance pens and brushes. Those getters do not line up with the theme's named entries for alerts, window borders and the visual-trading separator. The result is that alert lines, price labels and buttons can look different from the rest of the themed chart UI. I want alert drawing to use the theme's named entries in every state (normal, hover, moving, and each importance level), so that switching themes restyles alerts the same way it restyles everything else.

Today the panel's theme refresh fills a set of static fields on AlertLinePanel from AppTheme.Brushes getters. linePen is a clone of GetBorderPen(). separatorBrush comes from GetSeparatorBrush(). normalPen, highlightedPen, warningPen, warningHighlightPen, infoPen and infoHighlightPen come from the GetAlertLow/High/Medium pen getters and their hover variants. The per-instance helpers work the same way. GetBrush and GetHoverBrush branch on the alert settings' importance: Low and High are checked explicitly, and everything else falls through to the medium brush. GetButtonBrush and the price-label path return GetAlertMovingBrush() while MouseState.IsMoving is set.

The problem is that these getters sit beside the theme's named properties rather than on top of them. The alert panel therefore does not follow the names the theme actually defines for alert importance, chart alert states and window borders. The rest of the charting code is moving off these getters in the same pass. The trading panel, the scroll bars, the window headers, the legend and the cumulative chart's alert cross all switch to named brushes or to colours wrapped in a SolidBrush. Leaving the alert panel on the old calls would keep it as the odd one out.

My plan is a one-to-one swap that keeps the existing structure. The border pen becomes WindowBorderDefaultPen, still cloned, because the comment above it explains its style gets changed and must not leak back into the theme. The importance pens and brushes map to AlertImportanceLow/Medium/High with Default and Hover variants. The moving state uses ChartAlertHoveredBrush in both places, which matches the cumulative chart using the same brush for its hover cross. The theme exposes no ready-made separator brush, only ChartVisualTrading_graySeparatorColor, so I wrap it in a new SolidBrush, exactly as the trading panel does. I could add a cached separator brush to the theme instead. But the colour is the entry the theme actually owns, and wrapping it locally keeps this change contained. The cost is a fresh brush on every theme refresh. That is probably acceptable given how rarely the theme changes, though the old instance is not disposed.

I keep the importance branching as it is. Low and High are matched explicitly and Medium remains the fallback for anything else, so no importance value ends up without a brush. The one thing I want to check: the importance pens are assigned without cloning, and Utils.ApplyLineStyle(..., 4) is then applied to them. Whether that style change reaches other users of those theme pens needs a look. Swapping the source neither introduces that question nor settles it.

Beyond this file, the other charting callers of the old getters have to move too, otherwise the getters cannot be retired. Those are the scroll bar thumb and background, the header fill and border, the legend separator lines, the label and value brushes, and the profit and loss brushes. Other users of GetBorderPen, GetSeparatorBrush or the alert getters elsewhere in the project still need to be searched for.

A test should pin down the following. After a theme refresh, normalPen through infoHighlightPen are the theme's matching AlertImportance pens. linePen is a separate instance from WindowBorderDefaultPen, so styling it leaves the theme pen untouched. GetBrush and GetHoverBrush return the Low, High and Medium entries for each importance, with Medium used for any other value. GetButtonBrush returns ChartAlertHoveredBrush while the alert is being moved.